The public event `CanExecuteChanged2` has a confusing name. It fires each time the command's can-execute check is evaluated, not when availability changes, and the "2" suffix says nothing. Give it a name that states when it fires, so subscribers know what they are hooking into.

Right now the command's `CanExecuteRoutedEventHandler` sets `CanExecute` through its override and then calls `OnCanExecuteChanged(e)`. That method raises `CanExecuteChanged2` with the same `CanExecuteRoutedEventArgs`, so subscribers see the final decision and can still change it. The name suggests a second kind of "changed" notification, like `ICommand.CanExecuteChanged`, but the event actually fires on every evaluation, and its neighbour `ExecuteChanged` makes the naming even murkier. I'll rename it to `CanExecuteEvaluated`, which describes when it fires, and update the doc comment and the null check and invocation in `OnCanExecuteChanged` to match.

I'm keeping the private method name, the event's delegate type and the order of invocation as they are, so the behaviour stays identical. Since this renames a public event, I still need to search the project for every `+=`/`-=` on `CanExecuteChanged2`, and probably any XAML or reflection use, and update them. A test should subscribe to the renamed event and check that it runs after the override and that its change to `e.CanExecute` sticks.